The port-reachability check gives wrong answers in two cases. When callers pass a full URL instead of a bare host, it cannot be used as a hostname. When the app is pointed at a different API server through the base-URL override setting, the check still probes the default host. Both cases should probe the host the app actually talks to.

Today IsPortOpen hands its url argument straight to UdpClient.Connect or TcpClient.ConnectAsync. If a caller passes something like a full API base URL, the scheme and path end up in the hostname, so the connect throws. The catch block logs "not open" and returns false. It also ignores SettingsKeys.ApiBaseUrlOverride, which the new test fixtures set to a loopback server address. So with the override set, any port check still goes to the default host and not to the server the app is really using.

I plan to read the override from SettingsService first and fall back to the url argument. I parse the chosen string with Uri.TryCreate as an absolute URI and take its Host. If parsing fails, for example a bare hostname, I use the url as it is. An override carries its own port, but this method keeps the port it was given, because callers ask about specific ports. The log message should name the host actually probed. A test should set the override to a local listener and check that the TCP path reports open, then check a plain host still works with no override.